Closing a device does not reliably stop it. If a login was refused, the connection keeps retrying, and once the password is corrected the closed device logs in on its own. If the link was lost, the pending reconnect still fires and brings the closed device back. Re-authorizing a device that is already initialized reports success but runs initialization again, so subscribers can see more than one AuthorizationCompleted. Serializing a device also tries to carry its timers, thread and event subscribers, and leaves the reconnect timer null after deserialization. Close should really mean closed, and a serialization round trip should leave the device usable.

Right now Close only calls Logout. Logout copies DeviceConnections before it takes _deviceInitializationLockObject, aborts frame reading on streams if the device is Connected, and then logs out or unsubscribes each connection. It never touches _reconnectTimer, which fires after a lost link. It also never disarms the retry timer each DeviceConnection uses to repeat a failed login. So a device that is closed while either timer is armed comes back by itself. The fix is to stop _reconnectTimer in Close before calling Logout. Logout then needs to tell every connection in its loop to stop retrying. For that, the connection class needs a small internal method that disarms its timer with Change(-1, -1). I put the call in Logout rather than only in Close, because Logout is the place that walks every connection, and a plain logout shouldn't be undone by a retry either.

There is a race here too. StartLogin adds the new connection to _deviceConnections before it takes the lock, while Logout builds its copy outside the lock. A login that starts while a logout is running can slip in after the copy is taken. That connection is then never stopped or removed. Moving the Add inside the lock, and taking the copy inside the lock in Logout, makes the two operations exclusive over the list.

In the authorization path, when _isDeviceInitialized is already true, the code raises a successful AuthorizationCompleted and then falls through. It goes on to fill attributes from the connection, subscribe to alarms and rerun initialization. The existing comment even says so. Returning right after the success report is the intended behaviour. Separately, the branch that calls StartLogin adds DeviceOnInitializationCompleted every time it runs, so repeated authorizations stack handlers. Removing the handler before adding it keeps exactly one. In the connection class, _authAttempts is incremented after StartLoginAttempt. A fast callback that succeeds and resets the count could then be undone by that increment, so the count has to move before the attempt. SubscribeToAlarm also marks listening active even when the SDK attempt throws. It should set that flag only after the attempt succeeds.

For serialization, the class claims that only connections and channels are left out. In fact the timers, _channelUpdateThread and every event's backing delegate are serialized along with it. That drags subscribers into the stream, or fails on them. I mark the timer and thread fields [NonSerialized] and the events [field: NonSerialized]. _reconnectTimer is readonly and is built only in the constructor. Since the constructor doesn't run on deserialization, I make the field writable and recreate it in OnDeserialized with AutoReset false, InitialReconnectInterval and the ReconnectTimerOnElapsed handler. The class summary and that comment need updating to match.

One edge case is Close being called twice, or before any login. Stopping an idle timer and disarming a connection timer that was never armed should both be harmless. The other channel-initialization timers are now non-serialized too, so whatever uses them after deserialization probably still needs a look.

A test should pin down both paths. First, with a wrong password and AuthAttemptInternal set to 1, wait for a refusal, close the device, then fix the password. After a couple of seconds there must be no online authorization. Second, authorize, take the simulated camera offline until the device shows NotAvailable, close it, bring the camera back, and wait past the 30 s reconnect. The device must not be Connected, and exactly one online AuthorizationCompleted must have been seen.